The proxy service keeps its own copy of the wininet InternetSetOption import and calls it with bare option numbers 39 and 37. The base service already sends the same notifications. I want one shared definition, so the two places cannot drift apart and the numbers are readable.

Right now RefreshInternetSettings declares INTERNET_OPTION_SETTINGS_CHANGED (39) and INTERNET_OPTION_REFRESH (37) as locals. It calls InternetSetOption with each one, then writes a blank console line. The proxy service class sits in the same namespace and, I believe, derives from this class. It declares a second private DllImport of InternetSetOption and passes 39 and 37 directly after starting the process. I will lift the two constants to protected class members. The subclass can then drop its own import, its InteropServices using, and the magic numbers. I still need to confirm that the base InternetSetOption declaration is visible to subclasses. Otherwise the calls will not compile once the private extern is gone.

I could have the subclass call RefreshInternetSettings instead. But that method also prints to the console, and it may do more after that, so reusing it could change behaviour. Keeping the two direct calls preserves the order: settings-changed first, then refresh. While in that file, the HttpWebResponse cast in the probe is unneeded, because the response is only disposed. A test should check that starting the proxy still sends both options in that order.